The tab panel's skin images are loaded from paths built with backslash separators after Application.StartupPath. On platforms where the directory separator is not a backslash, the files cannot be found and Image.FromFile throws, so the panel cannot be built. Skin image loading should work regardless of platform.

Right now the constructor builds the paths to tab2_button_no.png and tab2_button_yes.png by appending a backslash-separated string under Skins/default/MyDownloader/tab to Application.StartupPath. On a filesystem that doesn't treat backslash as a separator, that is a file name with literal backslashes in it. Image.FromFile throws on a missing file, and the panel needs both images, so construction fails outright. Forward slashes are accepted as separators on Windows too, so switching the literal to forward slashes fixes every platform with the smallest edit. Path.Combine would also work, but it is a heavier rewrite for the same result.

The same backslash pattern appears in the other tab controls: the 74x33 control_back sprite and the tab_back/tab_images pair. I'll change those the same way so the skins load consistently. A test should construct each control with the skin folder present under the startup path and check that no exception is thrown.